Timeout and unreachable-host failures across the VM backends (Hyper-V, VMware, remote tools) are all raised as VmException carrying the bare number 1460. The value is repeated in many catch blocks, and comments have to explain what it means. This makes it hard to read, easy to mistype, and hard to search for callers that react to a connection timeout. The numeric code seen by callers should stay exactly the same. Each of these sites should refer to the timeout code by one shared, named definition.

In this Hyper-V file, two operations follow the same pattern. If a COMException's HRESULT_CODE is 1722 (RPC server unavailable), the code calls host.OnCommunicationError() and throws a VmException with ErrorScope.Host and code 1460. A TimeoutException gets the same handling. Other COM codes are raised with ErrorScope.System and the raw code. The only explanation of 1460 is a trailing comment about the timeout period expiring. The same literal appears throughout the VMware, RemoteTools and other Hyper-V classes, under different scopes (Communication, VM).

I want the meaning tied to a single named value that everyone uses, so I'm giving VmException a constant E_CONNECT_TIMEOUT and replacing the literal everywhere. I'm putting it on VmException itself rather than in VMErrors, which another site starts using for the guest-URL code 232. Every caller building or inspecting these exceptions already references VmException, and this code belongs to its constructor contract. The constant must equal 1460, so the code value thrown to callers is unchanged. The scopes and the OnCommunicationError calls stay as they are. The comments I keep still say what the code means.

I should grep for any remaining 1460 literals in throws, and especially in places that compare an exception's code against 1460, so checks and throws don't drift apart. A test should force a TimeoutException, and a COMException whose HRESULT code is 1722, through one of these Hyper-V paths. It should check that the resulting VmException has ErrorScope.Host and code 1460 (equal to E_CONNECT_TIMEOUT), and that OnCommunicationError was called.